Three story encounter bugs show up around player death and scene setup. First, if the player walks through the consequence encounter's trigger volume before taking the quest and then dies, the encounter is marked interrupted and can never start later. Second, dying during the final shadow encounter's lead-in leaves the arena blockers standing and can leave the final potion prompt on screen. Third, when the transformation's ally root is the object that holds the transformation sequence, hiding the ally stops the sequence, so the boss never appears. All three block story progress and should be fixed.

In ConsequenceEncounterController.HandlePlayerDeath, any death interrupts the encounter unless the state is Completed. That includes Awaiting, the state before the encounter has begun. A player who passes through the volume before the quest makes it available and then dies gets InterruptEncounter called on an encounter that never started. It cannot reach the fight after that. FinalShadowEncounterController.HandlePlayerDeath has the same gap with Available: it skips only FinalBattleStarted, FinalBossDefeated and EndingRequested. Returning to Available and then dying probably sends it to Interrupted again. In both places I'll also skip death when the encounter is in its not-yet-begun state. I'm choosing this over having InterruptEncounter do nothing in those states, because that method is a shared path and the death handler is the one place that decides whether a death matters.

The final encounter's InterruptEncounter already turns off the fog. It does not drop the arena blockers, and it does not hide the final potion prompt. The prompt is hidden only after the interact wait loop exits, and the comment there even says an interrupt during the wait leaves the prompt active. The interrupt path itself should call SetArenaBlockers(false) and HideFinalPotionPrompt(). Releasing the player lock and setting the state should stay in their current order, so Interrupted listeners still see a free player. I'll update the comment at the prompt wait to say the interrupt now hides the prompt.

In NpcTransformationSequence, the routine disables the ally colliders and then calls allyRoot.SetActive(false). When allyRoot is this GameObject or one of its ancestors, deactivating it stops the coroutine on this component. The routine never reaches the enemy reveal. I can't move the component, because scenes wire it that way. So when transform.IsChildOf(allyRoot.transform) is true, which includes the root being the same object, I'll hide the ally by disabling every Renderer on the active objects under the root and leave the object active. Otherwise I'll keep using SetActive(false). The catch is that the boss may be a child of the same root. Disabling renderers on it could hide it, so I need to check that the reveal re-enables or separately shows the enemy's renderers.

Tests. For the consequence encounter, I'll point allyRoot at the transformation's own GameObject and drive the encounter through the warning dialogue. The test should assert it reaches FightingConsequence, that the Twisted Knight is active, and that the sequence's object is still active. A second test boots the story scene and visits the consequence center before the quest. It then returns the player to the origin, kills them, and asserts the state is still Awaiting. After a respawn, it processes the alchemist interaction, re-enters the volume, and asserts the encounter has left Awaiting.

For the final encounter, the existing death-before-battle test gets an inactive blocker injected through arenaBlockers. It should assert the blocker turns on at activation and off after the interrupt. The reset test gains a death after returning to Available and checks that the state does not move.